In big_boss4, the timer that paces small-bullet spawning is named btn_insTime, as if it belonged to a button. It times bullets (btl), which makes the shooting code misleading to read. The name should say what it tracks, and behaviour should stay exactly as it is.

Right now big_boss4 keeps a private float, btn_insTime, commented as the in-game shooting timer. The spawning method is called every frame and adds Time.deltaTime to it. Once the timer reaches btltime it instantiates btl[0] at btlpos, sets that bullet's BtlHurt.Hurt to boss4_oldhp / 200, and resets the timer to zero. The "btn" prefix doesn't fit anything here. The rest of the class uses "btl" for bullets (btl, btlpos, btltime, zbtl), so the name is probably just a slip. I'll rename it to btl_insTime to match that scheme.

This is a pure rename of a private field. Its uses are the declaration, the increment, the >= comparison and the reset. I still need a look for any other reference elsewhere in big_boss4 before I rely on the compiler to catch a miss. No other class can reach a private field, so nothing outside needs updating for this one. The timing, the >= threshold and the damage value all stay the same. A check should confirm that one bullet still spawns per btltime interval with the same Hurt value.